A wave can end early. If the player kills the zombies that have spawned so far while more of the wave is still due to appear, the game treats the wave as cleared and starts the between-wave timer (day sky and countdown) even though zombies keep coming. A wave should only count as finished once it has fully spawned and every zombie is dead.

In Update, the only test for the end of a wave is whether listOfInstatiatedZombie.Count is 0. respawnCreepOnPoint spawns zombies one at a time and waits between them with WaitForSeconds. So if the player kills the first zombie before the next one appears, the list is briefly empty, and Update starts the timer and the day phase while the coroutine is still spawning. I'll track whether spawning is in progress with a private bool. respawnCreepOnPoint sets it to true at the start and clears it after the loop. Update then requires the list to be empty and no spawning under way. I prefer this to checking respawnCoroutine for null, because nothing clears that field when the coroutine finishes. It would also miss a coroutine that was stopped.

One edge case is killAllZombies. It calls StopCoroutine, and after that the coroutine's closing assignment never runs. So I have to clear the flag there too, or the wave could never end after a purchased wipe. It should be cleared whether or not respawnCoroutine was set. The test should kill a zombie early in the wave and then confirm two things: SkyDay does not appear, and the rest of the wave keeps spawning. That should leave four zombies. It should then check the killAllZombies gold paths as before.